The arrows commands (toggling all arrows, toggling right arrows, and making a new scenario) only do anything when the report is sitting in a section that is being retired along with several other legacy section values. Users who reach the arrows analysis through the report's Arrows section find that these key presses and clicks do nothing. The gate should treat the Arrows section as the place where arrow commands apply. That keeps the arrows view reachable and working once the old section values are gone.

Today canMakeToggleAllArrowsMessage, canMakeToggleRightArrowsMessage and canMakeNewScenarioMessage each compute the same gate. It passes only when model.cld.Tag is 1 and sdata.eic.fdp equals ReportSection.Forward. If it fails they return NoOp, so the message never reaches the arrows view. The ReportSection enum is being cut down to its real sections. Forward, RelationshipLagImpacts, ScheduleRevisions and the other legacy values are going away. The navigation helpers such as goToRelationshipLagImpacts now send the user to ReportSection.Arrows. The update-analysis check in toggleGanttLockOrUpdateAnalysis also tests for Arrows. A gate still tied to Forward would not compile, and it would point at a section nobody can navigate to.

The doc comment already says the condition is repeated in three places and must change in all of them. So I'll keep the duplication and move each copy from Forward to Arrows, with matching wording in the summary and the inline comment. I could pull the gate into a shared helper, but that is a separate refactor. The fix here is the section value. The tag test stays first, so being in the Arrows section alone still does not enable the commands.

The enum shrink touches other switches and comparisons that mapped old values onto Progress, AccelExpl, Quickview, Overview and Simulation. Those need to change together with this one. A test should go to the lag-impacts section, confirm the current section is Arrows, and select the ArrowsAnalysis screen. It should then assert that canMakeNewScenarioMessage yields a ForwardArrowsAnalysisMessage rather than NoOp. It is probably worth also checking that the gate fails outside Arrows or with a different cld tag.